The sigma gauge puts its marker in the wrong place whenever the value is above LightGreenSigma. GreenSigma is ignored there: the whole span from LightGreenSigma up to the maximum is stretched evenly over the right half of the gauge. So a value equal to GreenSigma does not land on the edge between the light green and green bands unless GreenSigma happens to sit exactly halfway. With thresholds 15/30/50, a value of 50 should sit at three quarters of the width. Also, a gauge that has no value yet shows a black marker. It should show no marker at all until a value is set.

Today the position calculation has a branch for values up to OrangeSigma, a branch from OrangeSigma to LightGreenSigma that maps onto 0.25–0.5, and then a single branch for everything up to MAX_VALUE. That last branch uses a factor of 0.5 / (MAX_VALUE − LightGreenSigma) over the right half. With the default thresholds this happens to put GreenSigma at 0.75. With any other GreenSigma, the marker crosses the light green/green boundary at the wrong value. The drawn bands follow the sigma properties, so the marker and the colours disagree.

I'll split that last branch in two, in the same style as the orange branch. Values up to GreenSigma map LightGreenSigma..GreenSigma onto 0.5–0.75. Values up to MAX_VALUE map GreenSigma..MAX_VALUE onto 0.75–1.0. I'm keeping MAX_VALUE as the right edge rather than making it configurable, because the task is only to honour GreenSigma. The monotonicity comment now needs OrangeSigma < LightGreenSigma < GreenSigma. The green branch also assumes GreenSigma < MAX_VALUE; otherwise its factor divides by zero or goes negative, although a value above GreenSigma that is still at or below MAX_VALUE can only occur when GreenSigma < MAX_VALUE anyway. The doc comment on MAX_VALUE needs the same adjustment. I'll update the worked-example comments so they match the new factors: 37.5 gives 0.625, 45 gives 0.75, and 52.5 gives 0.875.

For the empty gauge, m_bvMarker starts with IsVisible false, which matches what a null value already produces. The setter path probably makes the marker visible when a value arrives, and I should check that it still does. A test should build a gauge with 15/30/50, set Value to 50, and assert that the marker (the last child) has a layout X of 0.75. A second check is that a freshly constructed gauge's marker is not visible.